A player who has never set a nickname can tap the raid button (the fifth bottom button) on the top screen, and today nothing makes sure they choose a name first. They should be asked for a nickname and confirm it before reaching the raid top. The name chosen should then appear as the owner of their boss and on their own ranking row.

The new test builds a fresh player. It marks the tutorial as looked at with level 3 and the opening as viewed, but it never stores a name. It then opens TopScene and clicks Sub_BottomButtons/BottomButton/Bottom_Button5. What the scene does with a nameless player at that point still needs a look. Probably it goes straight to the raid top, and the raid top and ranking end up with an empty name, because the other raid tests start from Player("taro"), which likely sets the name up front. The fix I want puts the name entry in the way: tapping the raid button shows Layout_Top/PopUp_NameInput. The player types a name, confirms it on PopUp_NameInputKakunin, and only then reaches the raid top.

The test should pin down the whole path. The popup shows after the click. Typing "taro" and confirming both dialogs leads to the raid top with SelfBoss/BossIs/OwnerName showing "taro". Opening Top_ButtonRanking shows "taro" on the SelfRank row. That last check proves the name is saved for later screens and not only displayed once. I reuse the DataDir between sessions so the tutorial flags carry over.